The overlay node API uses cryptic names. The pixel size of a node is exposed as `UM`, and the interfaces and helpers around it carry two-letter names as well. Anyone reading the nine-slice panel code, the mesh-clipping extensions or the overlay positioning helpers has to guess what `UM.Width` means. We want the size property to be readable as `Size`, and every place that computes a node's pixel extent should use the clear name. Layout and tween behaviour must stay the same.

In this panel class, the constructor sums the west, centre and east slice widths into an overall extent. It does the same for the north, centre and south slice heights. The result goes into `UM`. That extent then sets the scale of the child "Tiles" node, sizes the optional opacity quad, and sets the per-unit step in `CreateVertices` as `1f / UM.Width` and `1f / UM.Height`. The property name says nothing about what it holds, and that makes this arithmetic hard to follow.

The property belongs to the overlay interface and its implementers, so renaming it here alone would not compile. I'm renaming it to `Size` on the interface (going to `IOverlayNode`), on the `YL` quad, and in the extension classes that clip meshes and centre or dock overlays. Those classes read `Size.Width`/`Size.Height` for parent-centring and for the scaling factor in the clip tweens. I considered adding `Size` as an alias next to `UM`, but that leaves two names for one value. A single rename keeps the interface honest.

Only names change. The slice sums, the `width - 2` and `height - 2` centre counts, the opacity offsets and `CreateVertices` keep the same arithmetic, just reading `Size`. A test should build a panel with known slice dimensions and check that the Tiles local scale equals the summed width and height. It should also check that the generated vertices match the results from before the rename. Other callers across the project that still read `UM` probably need a search before this builds.